The stuff list steps each row down by a fixed 37 units, ignoring the row height the panel is configured with. If that height changes, rows overlap or leave gaps, and they drift out of step with dragging and scrolling. Row spacing should follow the configured row height.

Right now each StuffBrief row is placed at MyPositionY - 17 - 37 * StuffCounter, so the spacing is a literal. The comment only describes the layout for 37 units: with MyPositionY at 100, the third row (counter 2) lands at 9. The component already carries MySizeY, probably the per-row height that the drag handlers use. The trouble is that two sources of truth exist for the same number, and the literal wins for placement. I'll write the step as MyPositionY - 17 - MySizeY * StuffCounter, using subtraction rather than adding a negative. That matches how the skills list is getting the same fix. The -5 x offset and the -17 top inset stay literals, because only the row step is meant to track the row height.

If MySizeY is currently set to 37, nothing moves. If it holds some other value in the inspector, the rows will visibly respace, so I still need to check its serialized value. The comment should then be reworded in terms of the row height. A test should pin down that row n's y equals MyPositionY - 17 - n * MySizeY for a couple of different MySizeY values.